This file refers to HALJobStatus members that no longer match the enum. The old all-caps names are SPOOLING, PRINTING, DELETING, READY, ERROR and DELETED, while the enum now uses Pascal-case members. The external job's status properties and its delete notifications need to compile against the current HALJobStatus values. They must keep reporting the same states, so code that watches job status still behaves correctly.

This job type reports its state through IsSpooling, IsPrinting, IsDeleting, IsReady and IsError, each of which compares Status against a HALJobStatus member. Delete raises Printer.JobStatusChanged first with a deleting status and then, if isDeleted is still true (it starts true and only the OwnsFiles branch can change it), with a deleted status. The file still uses the all-caps names, but HALJobStatus now has Pascal-case members such as Spooling, Printing, Deleting, Deleted and Error, so these references no longer line up. I'm mapping each reference to its Pascal-case counterpart. READY is the exception: there is no Ready job status, so IsReady has to compare against Idle. I need to confirm that Idle is the value this job is actually set to when it is waiting. If not, IsReady would quietly never be true.

I'm not keeping the old names as aliases in the enum. Duplicates would keep two spellings alive, and sibling code is already being moved onto the new names, for example HALDeviceStatus Idle, Down and Sleeping becoming Ready, Unreachable and PowerSave. Deleted, Error and Printing are newly added job members, so they need a look: anything that persists or exchanges the numeric values must agree with the new numbers. A test should set Status to each value and check the matching Is* property. It should also run Delete with a recording JobStatusChanged handler and assert that Deleting is raised first and then Deleted, with the second event only when deletion succeeds.